Several map tests still launch the game, set unlocked levels and play the Map by hand instead of going through the shared helper. The helper has no way to take extra setup, such as the current level, treasure chests or the rate-us timing. The tests should all open the Map the same way while still being able to adjust the director or user model before the Map plays. The file should also drop fully qualified `System` names and unused locals. The aim is short tests that read as scenarios and a single place where Map setup lives.

Right now `OpenMap(levelsUnlocked, beforeFight)` does four things in order: it calls `Host.Launch()`, sets both level counters on `boot.director.userModel`, and returns `MapScene.Play(boot)`. That is enough for the simple tests. The avatar-walk test, the two chest tests, the upgrades popup test and the two rate-us tests each need one more tweak before the Map plays. That tweak might be `director.currentLevel`, treasure box positions and pages, daily chest counts, or `configurations.RateusPopupTime`. Because of that, each of these tests repeats the launch sequence inline and keeps `boot` around so it can reach the director later.

I want the helper to accept an optional `Action<GameDirector>` and invoke it after the level counters are set and before `MapScene.Play`. The timing is what matters, because the Map reads this state when it starts. Doing it afterward would miss the initial placement of chests and the avatar. I prefer a callback to a growing list of optional parameters. The extra setup varies a lot from test to test (treasure boxes, configuration values, director fields), so named parameters would turn the helper into a grab bag. A callback keeps each test's special setup next to the test itself. Defaulting it to null means the existing two-argument calls keep working unchanged.

Once the tests no longer hold `boot`, they need another way to reach the director. I'll use `GameDirector.instance`, which probably refers to the director that `Host.Launch` just created. That needs a check in the rate-us test that calls `EngineHost.Reset()` and launches again. There, the instance must be the fresh director and not a stale one. The upgrades test can keep a local `director` taken from the instance, so the later assertions still read naturally. In the tap test the returned `map` is never used, so I'll just call the helper. Adding `using System` and `System.Collections.Generic` lets me shorten `DateTime` and `List<string>`.

There are some edge cases. In the avatar and upgrades tests, `currentLevel` used to be set before the level counters and will now be set after them. Nothing else touches the director in between, so the order probably doesn't matter. The rate-us tests never set levels-unlocked-before-fight. Now they will pass 1 for it, matching the one unlocked level. I need to confirm that equal counters don't trigger the walk or win flow and that they match what those tests relied on before. The relaunch case sets `PlayerPrefs` between reset and launch, and the helper leaves that order intact.

In the daily-limit chest test I'll drop the assertion that compares the chest's local position with the chosen spot. The chest is already found by a name built from that spot, and the other chest test checks that the chest's local position matches the `WobbleAfterInterval` position. That comparison probably adds little here, though I should confirm I'm comfortable losing it. The remaining checks, on count, page, allowed spots and the page texture, still cover the daily-limit behaviour.

The tests must keep asserting the same outcomes. The avatar starts at level 1 and walks to level 2 while the before-fight counter reaches 2. Tapping a chest credits crystals and records the day. Upgrade names and sprites show in the popup and the inventory flag is set. The rate-us popup opens the store URL, and a later launch doesn't show it again. If these pass unchanged through the helper, the refactor is behaviour-preserving.